The generated XML Schema parsing code for facet elements still passes Atc.NONE to the reader's Try helper when it reads the id, value and fixed attributes. That code should stop depending on that symbol while keeping attribute parsing and error recording exactly as it is today.

Right now each attribute read goes through xr.Try with a lambda, a null second argument and Atc.NONE as the third argument. The lambda assigns o.id from the string content, o.value via obvaRel.Xsd.TypeParser.ParseBigInteger, and o.@fixed via ReadContentAsBoolean. Other files are changing along with this one, probably in a way that removes Atc or changes how Try takes that last argument. So these call sites have to drop the reference. I pass a plain 0, meaning "no options". That only keeps behaviour the same if Atc.NONE was zero and Try's parameter accepts an integer literal (or an enum that converts from 0 implicitly), and I still need to check both. I could keep a named constant, but re-adding a reference to the type that is going away defeats the point.

Nothing else in this method should move. The missing-value branch still records the problem instead of throwing. The reader still has to return to the element before IsEmptyElement and Depth are read. A test should parse a facet with id, value and fixed all present, one with a malformed value, and one with value missing. It should check that the values are assigned as before and that the errors are recorded as before, not thrown.